The tests need to capture the rewards screen after a match before heading back to the main menu. Today the test helper only goes from the results all the way to MainMenu, so one test copies the continue-and-wait loop inline. Tests should be able to stop at the rewards screen without duplicating that logic.

Right now ToMainMenu in the Play helper does everything in one step. It presses OnContinueClicked and waits 1. Then it loops up to 30 times, waiting 1 each time, until Screen contains "MainMenuButton". Finally it presses OnMainMenuClicked. A test that wants to snapshot the rewards screen can't stop partway through, so it repeats the press, the wait and the 30-iteration loop against play.Screen itself. That copy can drift from the helper's version, for example if the bound or the button name changes.

I'll split ToMainMenu into a step that stops at the rewards, once the main menu button is present, and returns this for chaining. ToMainMenu then calls that step and presses OnMainMenuClicked, so existing callers see the same sequence. The duplicating test then reads Rewards from the new step's Screen and presses main menu itself. I'm keeping the loop's exit behaviour as it is: after 30 waits it returns even if the button never appears. So a test should assert that Rewards contains the button and not assume it.